The vnicLifVlan query cmdlet declares every filter variable with a fully namespace-qualified type, even though the constructor on the same line already uses the short name. This clutters a long block of near-identical code and is inconsistent within each statement. Several other cmdlet sources also carry `using` directives for namespaces they no longer draw on. I'd like these sources tidied so each type is written one consistent way and only needed imports remain. Query behaviour must not change: the same filters, properties and values should reach the server, and the project should still build cleanly.

The cmdlet builds its query from one block per bound parameter: Addr, ConfigQualifier, DefaultNet, Dn, Name, the oper* fields, Owner, PubNwId, Sharing, SwitchId, Type and Vnet. Each block creates an equality filter on class "vnicLifVlan" with the matching property and the argument's string value. A loop does the same for arbitrary keys, lowering the first character so "OperState" matches "operState". When a parent DN is present, a wildcard filter on "dn" is built with the value "^" + Regex.Escape(parentdn) + "/". Every declaration spells the type as Calranex.Ucs.Core.EqFilter or Calranex.Ucs.Core.WcardFilter, but the `new` expression on the right uses plain EqFilter or WcardFilter.

That mismatch tells me what I need to know. The short names already resolve in this file, because the constructors compile with them. The long form on the left adds nothing the compiler needs. It is just noise repeated across a dozen or more blocks, and it makes the generated-looking pattern harder to scan and diff.

I could go the other way and qualify the constructor as well, or add a type alias. Neither fits. The file already relies on the short name resolving, so the least risky move is to make each declaration match the constructor beside it. Since the right-hand side already binds to a type, writing the same short name on the left binds to that same type. The blocks keep their shape, and I only touch the type name in each declaration: the class string, property names, value conversion and the escaped parent-DN pattern all stay as they are. The comments about decimal text for PubNwId and Vnet and about lowering the key's first character stay too.

Ambiguity is the one edge case worth thinking through. If another imported namespace also exposed an EqFilter or WcardFilter, the short-name constructor would already fail to compile. So shortening the declaration cannot introduce a new conflict. The same reasoning does not carry over automatically to the other sources, where I'm dropping `using` lines such as the Events, MO, MoMeta, Comm, Meta, Util, Lsb, MORules, Cmdlets.Ann and MethodFactory imports. There I am relying on the compiler. Each of those files keeps `Calranex.Ucs.Core` and, where relevant, `Calranex.Ucs.Core.Cmdlets` and `Calranex.UcsCentral`. Any type that actually came from a dropped namespace would show up as a build error rather than a silent behaviour change. Extension-method resolution is the subtle case: a removed namespace could in principle have supplied an overload that a remaining one also matches. I'll probably want to look at warnings after building, not only errors.

Nothing else in this file has to change, and there are no callers affected, because no public surface moves: the parameter names, the args class and the constant names such as ARGS_PARAM_ADDR are untouched. The sibling sources change only in their import lists, apart from whatever larger edits they carry for their own reasons.

For verification, the key property is that the query is byte-for-byte the same as before. A test should bind a selection of parameters and check that each resulting filter has class "vnicLifVlan", the expected property name and the expected string value. It should include a numeric case like Vnet producing its decimal text and a key-based filter whose first letter is lowered. It should also check that a non-empty parent DN yields the anchored, escaped "dn" wildcard, and that a null or empty one yields none. Beyond that, a clean build of the whole project is the real test for the import removals.